The shop script's button-alpha and selected-item image code declares throwaway locals (such as `a`, `b`, `act`, `txt2`) that are assigned once and used immediately. This adds noise and makes simple colour tweaks harder to read. Inline these so the intent is obvious, with no change in behaviour.

In `shopScript`, resetting `btGoShopItem`'s alpha to 0 goes through an int `a` and a colour copy named `b`. The "BUY DOUBLONS" branch for `idSelectedShop == 2` stores 0.5f in `act` before assigning it to `btC.a`. The loop over children named "item" casts the `GUITexture` texture into `txt2` and only then hands it to `selectedItemImage.texture`. Each temporary is used exactly once.

I still need a local for the colour, because `Color` is a struct and `btGoShopItem.color.a` cannot be assigned in place. The copy-modify-assign pattern therefore stays, with the copy renamed `colGoShop`. The literals go straight into `.a`, and the texture cast goes straight into the assignment. Assigning the int 0 to a float field behaves the same as the old int-to-float conversion, so the alpha values stay 0 and 0.5. Nothing else in this file needs to change. The same cleanup belongs in the sibling scripts that use the pattern. A check should confirm that the shop button alphas and the selected item image look the same as before.